The XML summaries on the LiveMufTests test methods open with labels like "Job 1.", "Job 6 (second half)." or "Job 3 (multi-map frames):". The StartTests class summary also mentions "issue 4, jobs 1-7 and 12". These numbers point to a work list that a reader of the tests does not have. They repeat within a file, run out of order and mean nothing on their own. The summaries should open with what the test checks, in plain sentences. The behaviour each summary describes should stay exactly as it is, so the doc comments read well in the IDE and in test reports.

Every test method in these fixtures has a summary that opens with a job label: "Job 1.", "Job 6 (first half).", "Job 6 (second half).", and so on up to "Job 8." in this file. Other fixtures use a colon form such as "Job 2:" or "Job 1 (the other maps):". After the label comes the real description. For example, the "Test Data" preset is Schlyter's worked example, Calculate starts the aircraft feed, and the clock shows UTC with a "z".

The labels tie the tests to a numbered list from when the work was planned. Without that list they tell a reader nothing. The numbers are also not in test order: in the map fixture, "Job 7" comes before "Job 2", and "Job 3" appears twice. They also do not line up across files, because each fixture restarts at 1. They look like a cross-reference, but they only raise the question "job of what?"

The fix is to delete the label and keep the sentence that follows. Where the label ended in a colon and the next word starts lowercase, I capitalise it: "the MUF map draws" becomes "The MUF map draws", and "zoom, re-centre" becomes "Zoom, re-centre". Here the labels end in a full stop and the sentences already start with a capital, so the text stays as it is.

One edge case needs thought. The parenthetical labels sometimes carried meaning. "(first half)" and "(second half)" tie the two ES tests together. "(the other maps)" and "(multi-map frames)" said what the test covered. I checked each description, and it already stands alone. The ES settings test says what it stores, and the DXC_PROCESS test says it takes its values "from the ES settings", so the link between them is still in the prose. The map ones say "The FAI, Aurora and Generic maps..." and "The date map writes one picture per interval", which carry the meaning. So I won't put in a replacement such as a "see also" reference. That would invent a new cross-reference scheme, which is the thing being removed.

The class summary of StartTests has the same problem in another form: "(issue 4, jobs 1-7 and 12)". I'll drop the parenthetical so it reads "The start, the main window and its general jobs, each run from the program's start...". The word "jobs" stays there as ordinary English. The same sweep goes through this file, the map tests file, the start tests file and the radio/CAT tests file, so none of the fixtures keeps the old numbering.

No code changes: only /// comment text, never attributes, method names or bodies. Because of that, no test has to pin down anything new. The check is that the project still builds with the doc-comment XML well-formed and that the same tests are discovered and run as before. After editing, I'll search the test project for "Job " inside summary comments, and for "issue 4", to confirm none are left in fixtures I haven't opened yet.